When region option 266 is set, several registration screens each compute the check-up end date (last day of the same month a year later) with their own hand-written logic. The rule should live in one shared place so every screen gives the same answer and later fixes apply everywhere.

When option 266 reads "1", this form sets GetCheckUpEndDate to an inline lambda. The lambda adds a year, steps back to the first of that month, adds a month and subtracts a day. The result is correct: the last day of the month a year on, with the date's time of day kept. The trouble is that the other registration forms and a view model probably each write the same rule differently, some with DaysInMonth and some by going to the next month and stepping back. Those versions are easy to let drift apart. I will point this form at a shared helper in Platform.Common.DateHelper, the same one the other places will use. The non-option branch, d.AddYears(1), stays as it is.

The helper keeps the add-a-year-first order, so 29.02.2024 becomes 28.02.2025 and then stays at the end of February. Tests should pin down 15.03.2024 and 31.03.2024 both giving 31.03.2025, 29.02.2024 giving 28.02.2025, a December date crossing into the next year, and the time of day being preserved.